Concurrent requests for the same sale (IdAtendimento), or for the same SAT coupon key, can sometimes run at the same time even though a per-key semaphore is meant to serialize them. When a holder finishes, the map entry is dropped while another caller is still waiting on it or is about to acquire it. A later caller then gets a fresh semaphore and runs alongside the waiter. In the coupon path, an error before the coupon is created, such as a missing freight value, leaves the lock held. Each key should allow only one caller at a time, and the lock maps should still be emptied when work finishes.

There are two lock maps in this handler. `_semaphoreDictionary` is keyed by the integer form of `request.IdAtendimento`. `cfSatLocks` is keyed by `cfSatKey`. In both, a caller does `GetOrAdd` and then waits on the semaphore it got back. On exit, the sale path releases first and removes the entry only if `CurrentCount == 1`. The coupon path releases and then removes the key unconditionally. Its own comment says this happens even if another caller holds or awaits that semaphore.

Both exits leave a window. In the coupon path, when a waiter is blocked on semaphore S and the holder removes the key, a new caller creates S2 and proceeds while the waiter also acquires S. The sale path has the same problem through timing. Between `Release` and the `CurrentCount` check, the count can read 1 even though a waiter is about to take it, or a new arrival can still be holding a reference it fetched before the removal. The coupon path has a second defect. The `try` starts only just before `ljcfSatHandler.Handle`. The coupon lookup and `request.ValorFrete.Value`, which throws when there is no freight value, both run after `WaitAsync` but outside the `try`. An exception there skips the `finally`, so the semaphore stays taken and the key stays in the map, and every later caller for that key blocks.

I want to keep cleaning up the maps, so I am keeping removal rather than letting them grow with every sale. To make removal safe, two things change. First, the holder removes the entry only while it still maps to the semaphore it holds, using the `KeyValuePair` overload of `TryRemove`, and it does this before releasing. Second, after a caller acquires a semaphore, it checks that the map still holds that same instance. If the entry is missing or different, the caller releases the stale one, calls `GetOrAdd` again and waits on the current one, looping until they match. A waiter woken on a semaphore that has already been dropped therefore queues behind whoever holds the live one. I prefer this to keeping entries forever or adding reference counting, because it needs no extra state. For the coupon path, I also move the `try` up so it starts right after the lock is acquired. That puts the lookup and the freight read under the `finally`.

Some edge cases need checking. Releasing a stale semaphore in the loop may wake another stale waiter, and that caller simply retries the same way. If cancellation fires during a retry wait, the stale semaphore was already released, so nothing stays held. On the sale path, the `WaitAsync` timeout result is still not checked. That behaviour is separate from this race and I am not changing it here. The wide `try` in the coupon code needs its existing body indented inside the new block, or at least kept correctly inside it.

A test should run two or more concurrent calls with the same `IdAtendimento`, and separately with the same coupon key, and assert that their critical sections never overlap. It should confirm that a caller woken on a removed semaphore retries instead of proceeding. Both maps should be empty once all calls finish. A coupon request with no freight value should leave the key unlocked, so a following request for that coupon completes.